Adding an engine to a hull that has no engine slots currently fails: the "already has an engine" check reads the first engine slot without confirming one exists. Hulls without engine slots should be handled gracefully. Also, setting a hull design doesn't retain the design on the object.

In AddEquipment, when the equipment's ScienceArea is Engines, the code checks hullSlots[HullPlaceType.Engine][0].Empty to decide whether to return allreadyHasEngine. The doc comment even admits the hull needs at least one engine slot. For a hull whose engine list is empty, indexing [0] throws, presumably an out-of-range exception, instead of letting the flow continue. I add a Count > 0 guard before the index so a hull without engine slots simply skips the "already has engine" answer. I prefer guarding here over forcing every hull to carry an engine slot, since that would constrain hull data rather than fix the reader. I also update the comment to match. What happens next for such a hull in the rest of AddEquipment still needs a look.

Separately, setHullDesign iterates the slots but never stores the passed design, so I assign this.design = design at the top. Tests should pin down that engine equipment on a hull with an empty engine list doesn't throw. They should also check that a filled first engine slot still yields allreadyHasEngine, and that the design field reflects the last setHullDesign call.